The shared tab and job-priority enums now use different member names, so the prepare-center view model no longer builds against them. The notification tab lookup and the logout priority need to use the current names, keeping the same tab and the same middle priority.

Right now the view model looks up `Tabs.PrepareCenterNotifyTab` when `GetHasMessage()` is true and makes that tab visible. `LoginOutPriority` always returns `JobsPriority.Regular` and ignores writes to its setter. Both names come from shared enums whose members have been renamed, so these references no longer resolve. Related code is moving the same way. Other tab lookups switch to `S_`-prefixed names such as `Tabs.S_Exam` and `Tabs.S_AnalyzeCenter`. The middle-priority variants (`Middle`, `Medium`, `PriorityMedium`) all become `JobsPriority.Normal`, and `High` and `Low` become `Higher` and `Lower`.

The fix here is to point at `Tabs.S_Notice` and `JobsPriority.Normal`. Adding aliases to the enums would just keep the inconsistent names alive, so I'm not doing that. What I need to confirm is that `S_Notice` is really the notify tab and not some other tab with a similar meaning. I also need to check that `Normal` sits at the same relative rank `Regular` had, so logout jobs keep their order against the `Higher` and `Lower` parts. A test should check that `LoginOutPriority` returns `Normal` even after a set. It should also check that a pending message makes the `S_Notice` tab visible and that nothing hides it again.